When Windows high contrast is switched on, the application moves to its high-contrast skin. When high contrast is switched off again, it does not reliably go back to the skin the user had before. It may restore an older skin or none at all. Leaving high contrast should put back whatever skin was active when high contrast began, including a skin the user picked shortly before.

On the transition into high contrast, the handler only calls ActivateHiContrastSkin, and only when the current skin is not already high-contrast. On the way out, it calls ActivateSkin(PreviousSkin). But PreviousSkin is only ever written when system colours are restored, as both the inline comment and the property's doc comment say. Nothing records the skin in use at the moment high contrast starts. The value restored afterwards is stale, or possibly null if no such restore has happened yet. So that exit path has nothing correct to work with.

I'll set PreviousSkin to currentSkin right before ActivateHiContrastSkin, inside the existing !currentSkinIsHiContrast guard, so a high-contrast skin is never recorded as the one to return to. The activation routine already backs up PreviousSkin into prevSkin for SystemColorsChanged. After that backup, I'll make it record CurrentSkin too, so that normal skin switches keep PreviousSkin current. I still need to check that SystemColorsChanged restores correctly from prevSkin now that PreviousSkin is overwritten straight after the backup. I also need to check how ActivateHiContrastSkin and ActivateSkin(PreviousSkin) interact with this, if they run through the same routine. Both comments need rewording. A test should pin down two things. First, entering and leaving high contrast restores the starting skin. Second, choosing a different skin and then cycling high contrast restores the newly chosen one.